The host harness that drives the game from the command line reports options, save state and match results, but it says nothing about the app-rating flow. The games-played count, whether the user has rated the app or declined, whether the "do you like the app?" prompt is showing, and which store pages got opened are all invisible. I want these printed after a run, so the rating behaviour can be checked from the command line and across restarts.

Today the program runs the requested steps, advances frames, and then prints Opzioni and Salvataggio on the plain startup path, or Risultato after a game. Nothing in that output shows the rating state that the game now tracks. Controller increments User.numberOfGamesPlayed when a game ends, and RateApp decides when to ask. So when I drive a session by hand, I can't tell whether the count went up, whether the prompt opened, or whether the "yes" path opened the store URL.

I'll add a Valutazione line that reads from User.instance: numberOfGamesPlayed, ratedApp and dontAskMeToRateApp. It appends a note when ControllerMenu.Instance.menuEnjoyApp is active, and one entry per item in Application.OpenedUrls. I print it on both paths. On the startup path it goes after Salvataggio. On the game path it goes before Risultato, so it comes after the frames where the menu could reappear. Reading the menu's activeSelf directly is simpler than checking RateApp, and it shows what the user actually sees. A small SiNo helper keeps the booleans readable in Italian. OpenedUrls may be empty, and then nothing is appended. The behaviour itself is pinned by the separate rating tests. This line is mainly for manual runs, and I should check that the output still matches any existing expectations.